When a property that is not of type Mode carries the ExchangeEntityMapperAttribute, the mapper's error message says only which property is wrong and what type was expected. I want it to report the property's actual type, its name, and the class that declares it, so the faulty mapping is easy to find.

In the mapper loop, every property that has an ExchangeEntityMapperAttribute must be of type Mode. If it is not, ExchangeEntityMapperException is thrown. Its message is built by formatting ExceptionsMessages.ExchangeEntityMapperExceptionPropertyInvalidType with pi.Name and typeof(Mode). The expected type is always Mode, so it adds nothing. What is missing is the type the property really has and the object it belongs to. In a large model, a bare property name is ambiguous across entities. I will pass pi.PropertyType, pi.Name and source.GetType() in that order.

The resource string's placeholders have to match the new arguments. Its template probably still needs editing to use {0}, {1} and {2} with wording about the actual type and the owning type. A mismatch would either fail at format time or silently drop information, so I will check the template. The related resource cleanup in the other connector file looks like the same effort to tidy the ExceptionsMessages references. A test should put the attribute on, say, a string property and assert that the message contains the string type name, the property name and the declaring class name.